The static constructor of ActivityArrowHintDatabase builds its list of hint groups in a local variable named `activity_HINT_GROUP_DATAS`. That name mixes snake case and screaming caps, and it looks like a constant or static field even though it is a local. It also differs from the field it fills, `ACTIVITY_GROUP_DATAS`. The local should get a clear camelCase name that matches what it holds, so readers don't mistake it for a field. The group contents, their order, and what the database exposes must stay exactly as they are.

Right now the static constructor creates a List<ActivityHintGroupData> in a local called `activity_HINT_GROUP_DATAS`. It adds four groups of anchor or pose names: yoga mat anchors, the three CharacterPoseStand poses, bed anchors, and the five PuppyFeeder anchors. Then it assigns the list to the static `ACTIVITY_GROUP_DATAS` and returns. The behaviour is fine. The trouble is only the local's name. Its casing suggests a constant or static member, and the "HINT" in it doesn't match the field it is assigned to, so a reader has to stop and check whether it is a second field.

I'm renaming it to `activityGroupDatas`, which is camelCase and mirrors `ACTIVITY_GROUP_DATAS`, so the link between the two is obvious. I thought about dropping the local and adding straight into `ACTIVITY_GROUP_DATAS`. The current shape, though, fills the list completely before publishing it to the static field, and I'd rather keep that and limit this to a rename. Every use of the local is inside this constructor, so only those lines change. The explicit `return;` and the comment about a name in more than one group only matching the first group both stay as they are.

Nothing outside the constructor should notice. Group order and name order within each group don't change, and that matters given the first-match rule in the comment. There's no new logic to test. A check worth having is one that reads `ACTIVITY_GROUP_DATAS` after static initialisation and confirms it holds the same four groups in the same order with the same names. That guards against an accidental edit to the string arrays while renaming.